In the BadgeCreator converter, the method that turns a CircleItem into a XAML design element is named as if it handles ellipse items. The name does not match the type it takes, which misleads readers. It should be named after circles, consistent with the other item-conversion methods.

In the item dispatch, the CircleItem branch calls CreateXamlDesignElementFromEllipseItem. That private static method takes a CircleItem and builds a XamlEllipseElement, then applies the shared properties through SetXamlElementProperties. Building an ellipse element is correct, since a circle is drawn as one. The confusing part is the method name. It describes the output shape instead of the input item type. The neighbouring branches appear to follow a CreateXamlDesignElementFrom plus item-type pattern, so this method breaks that pattern.

I'll rename it to CreateXamlDesignElementFromCircleItem and update the one call site in the dispatch. Renaming XamlEllipseElement is not an option, because that is the correct target type. Behaviour does not change. The method is private, so outside callers are unlikely, but I should search the project for other references before renaming. No new test is needed. Existing conversion tests for circle items should still pass and should still produce an ellipse element.